Several private async methods in the client view models don't carry the usual "Async" suffix, unlike the service methods they call, such as LoginAsync. Bring the login success handler in line with the .NET convention so its asynchronous nature is clear at call sites.

In the login view model, ProcessSuccessfulLoginResult is declared as a private async Task and awaited right before Navigation.PopModalAsync. It sits beside loginSvc.LoginAsync, which already follows the suffix convention. The name gives no hint that it is asynchronous, so a caller could forget to await it. The other view models have the same gap: LoadItemsFromLocalDb, SyncOfflineData and OnOfflineDataSyncStarted are all awaited Task-returning methods without the suffix, and I'm renaming those in the same pass.

The fix is a plain rename of the method and its single call site. Behaviour doesn't change, including the settings writes at the start of the method. Because the method is private, nothing outside the class should refer to it. I'll still search the project for any remaining references to the old names, including any that sit in strings. There's nothing new to test. A successful build and the existing login flow still popping the modal are enough.